The test helper that builds an app for the iOS head wires up the head's devices, but the app is never actually shown by the iOS platform. Pages are never rendered through the head's renderers, so tests don't exercise the real iOS presentation path and can miss renderer-level problems. Tests should get an app that is launched and displayed the same way the head's AppDelegate does it.

Right now NewApp constructs an App with AppId.Male, the database file and the iOS head's devices (AudioPlayer, Vibration, UniqueIDHelper, and the rest) and returns it as is. Nothing hands it to the Xamarin.Forms iOS platform. Start then runs the UI thread until idle and returns the NavigationPage, but no native renderers ever get created for those pages. So the tests check the Forms object model and never the head's renderers, and those renderers are where the platform-specific behaviour lives.

I want the tests to launch the app the way the real AppDelegate does: subclass FormsApplicationDelegate, call LoadApplication with the app, then FinishedLaunching with UIApplication.SharedApplication and no launch options. A small nested class is simpler than trying to reach the head's own AppDelegate, which probably brings in storyboard or startup work the tests don't need. NewApp becomes a block body that creates this delegate and still returns the app, so callers don't change. I still need to check that Forms.Init has run before this and that the head's renderers are registered in the test assembly. I should also check whether creating a window on every NewApp call causes problems. A test should confirm that a started app's pages have native renderers attached.